Across our data-access classes, string fields are bound to SQL parameters with a redundant object cast before the null-coalescing fallback to an empty string. The cast adds noise, hides the field's real type from readers, and may trigger redundant-cast warnings. Please tidy these bindings in the attribute-values insert and update paths and the other entity classes that use the same pattern. Saved values must not change: a null field should still be stored as an empty string.

In the insert and update paths, when av_name_changed is set, the code binds @av_name with a value of (object)av_name ?? "" in inserts and (object)df_av_name ?? "" in updates. The cast forces the coalesce to be typed as object. The fields are probably plain strings, so av_name ?? "" is already a string, and it converts to object when passed to the SqlParameter(string, object) constructor. A string argument cannot bind to the SqlDbType overload, so the same constructor is chosen and the parameter gets the same value. The cast does nothing except make a string field look like something else.

I will drop the cast and keep the coalesce everywhere the pattern appears. That covers the two insert-style blocks and the two update blocks for av_name here, plus the item, notes, type, col3, lookup-title and account classes. In the notes class the audit value is built as ((object)Note_Description ?? "").ToString(). It becomes (Note_Description ?? "").ToString(), which produces the same string. I am not changing the empty-string fallback to DBNull.Value. That would change how null fields are stored, which is outside the scope of this cleanup.

If any of these fields is not a string, the coalesce with "" will stop compiling. The build will expose that, and I will check each member's declared type as I go. Two cases matter for a test, and both should come out the same as before. A null av_name or df_av_name should produce a parameter whose Value is the empty string. A non-null value should pass through unchanged, with the same inferred DbType. The audit log's new-value text for notes should also stay the same.